Many C# source files in the game project have accumulated using directives that nothing in the file needs. They clutter headers, hide the real dependencies and set up needless coupling between namespaces. Each file should import only what it actually uses, and nothing should stop compiling.

This file imports ZalroTia.HereBeDragons.Data.Combat.CemeteryModifier and ZalroTia.HereBeDragons.Utils alongside the namespaces it does rely on: Action, ActionCondition, Combat, Board, CombatEntity, DiceSystem, Campaign, Kind and the System ones. Probably nothing in the body references types from those two anymore, so they are leftovers. The same pattern appears across many view, logic and data files. Some carry DOTween, PrimeTween, Cinemachine or Timeline imports, or aliases such as Sequence and StandardCampaign, that no longer resolve to anything used. I'm removing dead directives across the project rather than touching only one file.

The risk is that an import is quietly needed by an extension method or an attribute, which a plain search for the type name can miss. Before dropping one I still need to check that the Utils namespace holds no extension methods this file calls. Where a file starts needing ZalroTia.HereBeDragons.View.Combat.UI, I add that import at the same time. There is no behaviour change, so the test is simply that the whole project compiles in Unity without new errors or warnings.